Several test classes carry their own copies of the same setup code. Each one builds a save slot, stores it as the current storage info, creates a GameplayScreen behind a loading screen, and then steps frames until the hero exists, reading it through reflection. Small helpers for a one-frame key press and for the topmost screen are also copied from class to class. When loading or the hero field changes, every copy has to be found and fixed by hand. I want this setup written once, shared by all gameplay tests, so the copies cannot drift apart.

Right now the item tests start gameplay in a private helper. It clears the screen manager, builds a SaveFileInfo named "ItemTest" and calls BuildFullName on it, then assigns it to GameDataStorage.StorageInfo. It sets Gardener.SaveSession to a fresh ObjectData, creates TreasureHunt.GameplayScreen for PlayerIndex.One with LoadingScreen.Load, and then calls game.RunOneFrame up to 300 times until the private m_hero field, read by reflection, is non-null. It runs one more frame and returns the hero. The same class also declares internal Press(Keys) and Top<T>() helpers. The engine, play-and-death and save-progress tests repeat almost all of this, and some of them have their own private Press.

The duplication exists because there is no shared place for test helpers beyond TestGame.Run. TestGame is already the static class every test goes through, so that is where the helpers belong. I'll add four there: Press, Top, NewSlot and StartGameplay. A separate helper class or a base test class would also work. But several of these test classes already have their own constructors and disposal, and a static helper fits the way TestGame is already used. I'll make Press take params Keys[], since KeyboardState accepts an array. A single key still works, and chords become possible later.

The order of steps inside StartGameplay matters. StorageInfo has to be set before the screen is created, because loading probably reads it. The 300-frame bound and the reflection on m_hero stay as they are. I'll return the hero and hand back the GameplayScreen through an out parameter, because the play-and-death tests call gameplay.HandleInput on it directly. Save-progress passes a slot it built itself, so the helper takes a slot rather than a name. NewSlot handles the common case of a named slot that is occupied.

Some things must stay where they are. Clearing the screen manager stays in the item and play-and-death setup, since the engine and save tests don't do it today and I don't want to change what they do. Gardener.SaveSession is also set only by the item tests, before the call, so that stays in that class too. The item helper still runs its extra frame after the hero appears. The play-and-death helper still waits up to 120 frames for hero.Parent. Its game variable needs a cast to MainGame, because StartGameplay takes a MainGame. If the hero never appears within 300 frames, the helper returns null just as the old code did, and the tests fail on their own assertions.

After the move, every call site of the old Press and Top in the item, save-progress and play-and-death tests has to switch to the TestGame versions. The unused System.Reflection import comes out of the save-progress file. The engine test file needs Microsoft.Xna.Framework.Input for Keys and KeyboardState. ItemTests declared Press and Top as internal, so other test files may have called them; I'll search the project for ItemTests.Press and ItemTests.Top before deleting them. I also need to check whether System.Reflection and Microsoft.Xna.Framework.Input imports elsewhere are now unused.

This is a pure refactor, so the existing tests are what pins it down. Tool equipping, shop buying with too few coins or no room, storage and selling, the reset confirmation, the deletion prompt, the F-key kind selection and the death flow must all behave exactly as before. If one of them starts failing, the most likely cause is a step the shared setup now does in a different order.